Three of the remote search helpers misbehave. GetLazadaDetailJsonByRemoteES2 crashes when the service sends no usable reply, when it should refresh the address and try again like it does for an unsuccessful answer. The coupon/keyword search and the Pinduoduo keyword search put the raw search text into the request address, so keywords with spaces, ampersands or non-ASCII characters produce wrong or failed requests. GetPingduoduoKeywordJsonByRemoteES always reports Success as false, even when page text came back, so callers cannot rely on it. Each of these should behave correctly, and the documentation should match.

GetLazadaDetailJsonByRemoteES2 deserializes the HTTP response straight into a BaseActionResult and then reads result.Success. When the service is unreachable or returns nothing parseable, the deserializer probably returns null, so the Success check throws before the retry can run. The retry branch already does the right thing for a reply with Success false: it bumps try_count, pushes Cache.RemoteElaticEarchUrlCheckTime back an hour so the address is looked up again, and calls itself. The fix is to send a null result into that same branch. I prefer this to wrapping the call in try/catch, because a missing reply is really the same case as a failed one and should get the same address refresh. After a single failed retry, though, the method can still return null. The summary has to say so, and callers of this variant still need a look to check that they handle null.

The coupon/keyword helper and the Pinduoduo keyword helper pass the user's text straight into string.Format with the URL templates. Anything with a space, '&', '#', '=' or Chinese characters breaks the query string or gets cut off. I will run the search text through HttpUtility.UrlEncode at the call site, and do the same for flip in the Pinduoduo call, since it is also free text in the query. Encoding at the call site keeps the Const templates untouched and matches how the other arguments are prepared inline. HttpUtility lives in System.Web, so the file's usings, and probably the project references, still need a look. The coupon helper still does no trimming. The Pinduoduo keyword is still trimmed and then encoded, so Trim must run first.

There are some edge cases in the encoding. HttpUtility.UrlEncode returns null for null input, and string.Format renders null as empty, so a null flip or coupon term behaves as it did before. A null keyword still throws on Trim, the same as today. UrlEncode turns spaces into '+', which a normal query-string parser reads back as a space. It is still worth checking that the remote service decodes queries that way. Numeric and boolean arguments such as page numbers and need_recrawl_all need no encoding. need_recrawl_all keeps its "True"/"False" rendering.

GetPingduoduoKeywordJsonByRemoteES builds a fresh BaseActionResult on every path with Success hard-coded to false. Callers have to guess from Result whether anything came back. I cannot just forward obj.Success, because the retry path returns from the recursive call and the final object is assembled from result_str and has_more. So Success should mean that result_str is not null or whitespace. That stays true to what the method actually delivers, and when the call fails Result is an empty string, so Success comes out false. Message still carries has_more as text. I will reword the comment that claims Success is always false.

The summaries of the Lazada2 variant and the coupon helper describe the old behaviour, so both need updating along with the code.

A test should pin down several things. A successful first Pinduoduo page now has Success true, with the same Result and a Message of "True". The later-page has_more checks stay as they are. For Lazada2 with no reply, the test can point the service port at a free port so the first request gets nothing. It then checks that the address is asked again, that the retry returns the expected record, and that the port ends up back at its original value. The existing check that an unknown item still gives Success false after a retry should keep passing. Ideally one more case sends a keyword with spaces or '&' through both search helpers to show it arrives intact.